The AI attack state decides when a character is close enough to use its smash by comparing squared target distances against bare numbers (10, 20 and 30) that are repeated across many smash types and the approach logic. Changing how close the AI engages means hunting down every copy, and it is easy to miss one and leave weapons out of step. There is also a leftover `rnd` local that only holds the odds of a random dash. The thresholds should be named and defined once, and AI behaviour must stay exactly the same.

Right now the attack state compares `distMag`, the squared distance from `GetTargetDistanceMagnitude` or an equivalent calculation, against the literals 10, 20 and 30. There are three bands. At 10 or less is melee range for Wing, Drill, Glove, Bat, Talon and Transparent. Above 10 and up to 30 is the ranged band for Bomber, Ice, Cannon, HeadSliding and the ally-targeting case. At 20 or less is the range for Hammer and Tornado. The value 20 also decides movement: above it the AI heads for a wanted item box or the next node from `_AI.GetNextNodePosition()`, and at or below it the AI closes on the target directly.

The problem is duplication, not wrong behaviour. The same three numbers appear in about a dozen places with no link between them. If a designer tunes one band, the others drift without anyone noticing. The existing comment also says 20 is "about 4.5 units", which shows the values are squared and easy to misread.

I'm going to add three class-level constants: `TARGET_DISTANCE_MAG_SHORT` for 10, `TARGET_DISTANCE_MAG_MIDDLE` for 20 and `TARGET_DISTANCE_MAG_LONG` for 30. Every literal comparison will use them. The names keep "MAG" so it stays clear they are squared magnitudes, not plain distances. I considered one constant per smash type, but the types already share bands, so per-type constants would multiply names without adding meaning. Moving the values into inspector fields would change serialization and invite per-prefab drift, which is more than this cleanup calls for. The constants need to be floats, or at least comparable with the float `distMag`. The old integer literals were promoted to float anyway, so declaring them as floats keeps the comparisons identical.

The `rnd` local in the approach branch only held 10 for the nine-in-ten roll. I'll inline it as `Random.Range(0, 10)`. The integer overload's upper bound is exclusive, so the range is 0 to 9 and the "!= 0" check still gives a one-in-ten random dash. That 10 is a chance, not a distance, so it must not become `TARGET_DISTANCE_MAG_SHORT` even though the number matches. Tying the two together would be a false link that later tuning could break.

I need to keep every comparison operator exactly as it is. The ranged checks stay "> SHORT && <= LONG", the melee checks stay "<= SHORT", Hammer and Tornado stay "<= MIDDLE", and the approach check stays "> MIDDLE". A distance of exactly 10 should still count as melee and not ranged, and exactly 20 should still count as "close enough to chase directly". The comment about squared distances can stay, though it probably reads better once it refers to the named constant. Other code, such as other AI states or the search view, may use the same numbers. That still needs a look, but I won't widen the scope unless the values are clearly the same concept.

For tests, the key thing to pin down is that behaviour has not changed at the boundaries. At squared distances just under, exactly at and just over 10, 20 and 30, each smash type's "can use" result should match what it gave before. The approach branch should pick the node or item-box target above 20 and the direct target at 20 or below. It is also worth checking that the constants hold 10, 20 and 30 so a later edit is deliberate.